In the consumer client, several response callbacks store the deserialized payload in a local called `communication`, whatever the payload actually is. That covers the calibrator info list, a single calibrator's info, calibrator settings, the instrument list and an added instrument item. One callback even carries a comment apologizing for the misleading name. Readers have to check the type to learn what each callback holds. Each of these locals should be named after its payload type so the callbacks read plainly and the apologetic comment is no longer needed. Behavior must not change.

Each of these callbacks does the same three things. It takes `MessageMetadata` from the `CWSIMessageArgs`, deserializes the message body with `Serializer.GetPayload<T>`, and wraps the status and payload in a `CWSIResponse<T>`. In every one the payload sits in a local named `communication`, while T is `CalibratorInfoCollection`, `CalibratorInfo`, `Settings`, `InstrumentCollection` or `InstrumentCollectionItem`. The comment in `GetCalibratorInfoListCallback` admits the name is wrong and says it is reused in the callbacks below. The name was probably copied from a callback that really did return a communication object and never updated.

The fix is to name each local for what it holds: `calibratorInfoList`, `calibratorInfo`, `settings`, `instruments` and `instrumentItem`. Once that is done, the comment explaining the odd name is no longer true or useful, so it goes. I considered pulling the three-line pattern into one generic helper that takes T, since every callback has the same shape. That would remove the locals entirely, but it changes the structure of a file where other callbacks probably follow this same layout. It is a larger edit than a readability fix calls for. Renaming keeps each callback readable on its own and leaves their signatures and delegate wiring untouched.

On edge cases: the locals are method-scoped, so renaming them cannot clash with fields or parameters outside each method. Inside each method the only other local and parameter are `metadata` and `messageArgs`, so the new names do not collide with anything. C# is case-sensitive, so a local called `settings` next to the type `Settings` compiles fine. I still need to check that the class has no field or property also named `settings` or `instruments` that a reader could confuse with the local, although shadowing would be legal. The return expression in each callback must use the new name. If I miss one, the build breaks, so I find out right away rather than through a silent fault.

Nothing outside these methods refers to the locals, so no other file needs to change. Other callbacks in this file that I am not renaming may also use `communication`. Where their payload really is a communication type, the name fits and should stay. I should look through the rest of the file for the same mismatch so the cleanup is consistent and the comment's claim about reuse is fully retired.

Since behavior is unchanged, no new test is strictly needed. Any existing tests for these callbacks should pass as before. If coverage is missing, a useful test for each callback would feed a serialized payload and a status through `CWSIMessageArgs`. It would then assert that the returned `CWSIResponse<T>` carries the same status and a payload equal to the input. That pins down the one thing a rename could break: returning the wrong variable.